The app's dependency setup is incomplete. AppCommandMiddleWare is registered, but nothing that needs a command subscriber can resolve one, and it never hears store changes. No key-value storage is available to services. The file logger is given an empty path, so logs go nowhere useful. Each of these should be wired up properly at startup.

Right now the registration method sets up AppCommandMiddleWare as a concrete type only. Code that asks Di for ICommandSubscriber therefore gets nothing. The AppStore is built without the middleware subscribed, so it never sees store updates. I'll register the same middleware instance under ICommandSubscriber rather than making a second one, so both lookups share one object. Then I'll subscribe that instance to the store right after it is created. Key-value storage also needs a home in Di. I'll register it at the end of the core registrations through KeyValueStorage.Create(), which needs the BrisaVo.App.Tools namespace.

CreateLogger currently hands FileLogAppender an empty string. I'll pass MexConfig.Folder.PathToLogFile instead so logs land in the configured folder. A test should run the registration and check two things: ICommandSubscriber resolves to the same instance as AppCommandMiddleWare, and IKeyValueStorage resolves. The core test setup probably has to repeat the later registrations, including the storage, wherever full registration can't finish.